Decrypting with AESHelper gives back the original text plus trailing '\0' characters from the zero padding, so callers have to trim it themselves. CsvCtl also always treats the first line as a header. A file with no header loses its first data row on read, and gets an extra line at the top on write. Decryption should return exactly the original text. Headerless CSV files should read and write back unchanged.

Today the tests accept the padding as part of the result. AESDecrypt2 is expected to return text.PadRight(16, '\0'). A round trip of "模块名称" through AESEncrypt/AESDecrypt is expected to return the name plus four NULs: twelve UTF-8 bytes padded to a 16-byte block. I want both to return just the text, so the decrypt helpers should drop trailing zero characters after decoding. Only trailing ones, because the encrypt side appends zeros only at the end. The cost is that a plaintext really ending in '\0' loses it. Nothing here needs that, and with zero padding it can't be told apart anyway.

For CsvCtl, ReadFile sends line 0 to TitleProssces no matter what. WriteFile builds ss with the titles in front of the tList rows. I'll make both depend on FirstRead. When it is false, every line is data, and the write skips the title slot. The configdata table must then set FirstRead = true explicitly so it keeps its header. ReadFile should also clear tList first, so reading twice doesn't duplicate rows. The new test writes "a","b", reads them with identity converters, and checks that tList is exactly that. It then writes back and checks the file lines match, which pins down both directions.